Several test classes each carry their own private copy of the same small builders: one that adds a component on a new named child object, and one that makes a hidden message window with its label. The copies differ slightly in name and signature, so fixtures drift apart and every new test class starts by pasting them again. The screens tests should use one shared set of fixture builders instead. Their name-entry check should also confirm that the typed name reached the server for this device, not just for any registered device.

The screens tests define two private helpers at the top of the class. `C<T>(parent, name)` calls `Boot.Child(parent, name).AddComponent<T>()`. `Window(name)` makes a `MessageWindow` through `Make`, gives it a `UILabel` child called "Label" and deactivates it. The stage and farm tests each keep an almost identical `Window(string)`. The city tests keep a `Child<T>` with the same body as `C<T>`, plus a `Window(parent, name)` that hangs the window under a given parent. The farm tests also have a `Children<T>` that builds numbered children into a list. These are the same fixtures under different names in different places.

I will keep one spelling per helper. `Child<T>` is the clearest name and the city tests already use it, so it moves to `TestBase` and `C<T>` goes away. Every call in this file changes from `C<...>` to `Child<...>`: the loader's sprite renderer, the name input and title, the city tutorial's message and finger, the album item template with its sprite and number label, and the dress-up cell's sprites, label and hamster animation. The parameterless `Window(name)` also moves to the base, because this file still calls it for "NameWindow" and "AlbumWindow" and the stage and farm tests need the same thing. `Children<T>` goes to the base as well, since the farm tests still call it. The parented window form and the buy-check window are shop fixtures, so they sit with the other shop-scene builders (`ShopScene.Window`, `ShopScene.CheckWindow`) rather than in the base class. The farm tests then use the shared check window too.

I considered leaving the local copies and only renaming `C` to `Child`, but that keeps a separate copy in every file. If the shared version changes, for example to set up the label differently, the copies silently stop matching. The one risk in moving these into `TestBase` is a name clash. Once the base has `Child<T>` and `Window(string)`, any remaining local definition with the same signature would hide it, and an overload that differs only slightly could make calls ambiguous. So every test class has to drop its own copy in the same step, and I need to check the other test files that are not part of this pass for leftovers.

The behaviour of the fixtures must stay exactly the same. The shared `Window` still has to build a deactivated window with a "Label" child and still go through `Make`, so the cleanup that tracks made objects keeps working. Otherwise tests that rely on the window starting hidden would change meaning without anyone noticing.

The name-entry assertion in the city tutorial test currently waits until `Boot.server.Devices.Values.Any(d => d.userName == "TomCat")`. That passes if any registered device carries the name, which does not prove this client's own record was updated. I will look the record up with `TryGetValue(Global.deviceId, out GameServer.Device d)` and require `d.userName == "TomCat"`. While the entry is missing, `TryGetValue` returns false, so `RunUntil` keeps polling until the 10-second limit. It does not throw during the window between registration and rename.

The tests should still pin the same things as before. The tutorial starts at `CityTutorial.Place.First` with the welcome text and the fingers hidden. The server record for this device ends up with the entered name. The album and dress-up screens build and run with no entries in `Host.Errors`. Any change in outcome after the move would point to a difference between the shared fixtures and the copies they replace.